Two crashes in the calculator need fixing. The decimal-to-fraction conversion fails whenever the number has no fractional part. It also fails when the machine's regional settings write decimals with a comma, so users in those locales cannot get a fraction at all. A whole number should simply come back as itself. The belt/pulley preview drawing can also throw while sketching the contact arcs on the driver and driven pulleys, and that takes down the display. An awkward arc should never stop the rest of the diagram from drawing.

The fraction routine turns d into a string with d.ToString(), which follows the current culture. It then splits on '.' and takes element [1] twice: once for the length that sets den, and once more through Conversions.ToInteger to get b. The comment above it already admits the flaw. A whole number such as 3 has no '.', and a culture that writes "2,375" has no '.' either. In both cases the split gives one element and indexing [1] throws.

My fix is to format with CultureInfo.InvariantCulture, so the separator is always '.' no matter the locale. If the string still has no '.', the number is whole, and I return the string unchanged. I also reuse str for b instead of calling d.ToString() a second time. That way den and b come from the same text, and the second call cannot slip back into the current culture. I considered splitting on the culture's own NumberDecimalSeparator instead, but invariant formatting is simpler. It also makes the digit count for den the same on every machine. I'll check that System.Globalization is imported in this file, or CultureInfo will not resolve, and I'll update the comment to match the new behavior.

There are edge cases to think about. A negative value like -2.5 still splits cleanly, because the minus sign sits in the first part. Very small or very large doubles may format in exponent notation. A value like "1E-05" has no '.', so it would now be returned as written rather than crashing. A value like "1.5E-05" would still reach ToInteger with a non-numeric tail. Many fractional digits could also push den past what the int cast can represent. I'm not taking on either of those here, but both deserve a separate look.

On the drawing side, the two layouts each draw a driver and a driven pulley. Each one gets an ellipse outline with DrawEllipse, a contact arc with DrawArc whose sweep is faimax or faimin, and then a fill. DrawArc is the call that fails. Probably some inputs make the rectangle degenerate, with driver * scalee or driven * scalee at or near zero. Or the sweep angle may come out as something GDI+ rejects. Then Graphics raises an exception and the paint aborts. The cleaner fix would be to validate the sizes and angles before drawing. But the angles come from the calculation code, and I can't list every bad case with confidence. So for now I'm wrapping each of the four DrawArc calls in its own try/catch. The arc is then skipped while the outline, the fill and everything after it still draw.

The catch blocks declare ex without using it, which will likely produce an unused-variable warning. I can accept that for now, or drop the variable name. Catching everything is broad. Logging, or narrowing the catch to the GDI+ exception types, can come later once the failing inputs are understood. I keep each try tight around a single DrawArc, so no other drawing is hidden by it.

Tests should pin down several things. The fraction routine should return "3" for 3.0. It should give the same result for 2.375 under an invariant culture and under a comma-decimal culture such as de-DE. The known example should still reduce correctly from den = 1000 and b = 375. For the drawing, rendering both layouts with zero-sized pulleys or a zero or NaN sweep angle should complete without an exception.